The error handlers across the Auditreports code wrap an already-string stack-trace substring in Convert.ToString before storing it in a local message fragment. That call is redundant noise that static analysis flags. Remove it so the catch blocks read plainly, and keep the error messages exactly as they are.

In this catch block, lcStack is taken from ex.StackTrace. When the stack trace contains "line" at a position past zero, the code takes the substring starting 6 characters after that match and then passes it through Convert.ToString. Substring already returns a string, so the conversion does nothing. The string overload returns its argument unchanged even for null, and Substring never returns null. The value that feeds gcErrormessage and WriteToErrorLog is therefore identical with or without the call. I'm dropping the wrapper and assigning the substring directly.

The same pattern appears in several other catch blocks in the namespace: "ORA-", ":line ", " in ", @"at\s", "c:", and a Constants-based marker. I'll fix them all the same way for consistency. I'm not touching the offset arithmetic or the Regex guards, odd as some of them are, because this is meant as a no-behaviour-change cleanup. A test only needs to confirm that the logged message text is unchanged for a sample exception.